The field tests never run. They sit behind a compile switch because the field code could not build until GSYS and gameSystem joined the build. Those classes are in the build now, so the switch only hides the tests. The tests also use their own copy of the game's talk search instead of the game, so they can pass while the real hand-off from the field to the game is broken. The tests should always compile and run. When a field object touches the player, they should check that the game's own event check is asked about that character.

Today the whole test class is wrapped in `#if PROJECT3D_FIELD`. The header comment says this is only until GSYS and gameSystem are in the build. They are in now, so I drop the `#if`/`#endif` pair and that comment. The tests then build and run with everything else. I still need to check that nothing else in the project defines or expects that symbol.

The larger problem is `TalkCheck`. It re-implements gameSystem.talk_chk inside the test: it checks `FieldManager.GetIsGround(0)`, then `GetCharaID(false)`, then `GetCharaID(true)`. The tests then assert on what that copy returns. That shows the field can report a character id. It does not show that the game hears about it. Now that the game runs, I can read the game's answer directly. When the game's event check (gctrl_Scr_event_go_chk_sub) is asked about a character, it leaves that character's number in `scr_hensu[10]`. Asserting on that value tests the real path and removes a copy that could drift from the game. The cheaper option is to keep `TalkCheck` and just remove the switch, but it would still test a replica, so I prefer the real path.

For the game to act on a touch, it has to know the character. I add a small helper that does what the map's character table does for one entry, given the game lib, a key and a char type:
- raise `eveChrCnt` so it covers the key;
- set bit 0 of `gchr_flg[key]`, which marks the character alive;
- set `gchr_char_type[key]`;
- set `scr_msg_idx` to -1, as after the map's scripts are read, so no message is started.

The helper needs the game lib, so `StartField` has to return it. The tests now write `var app = StartField()`, and I need to make sure the helper's signature matches.

The rolling-rock test registers key 12 as char type 5. Its loop then records whether `app.scr_hensu[10]` ever equals 12, in place of the old `TalkCheck() == 12`. The other assertions stay as they are: the rock's maximum z, the bounce back with negative velocity, and its height near 0.

The talk-and-touch test becomes a touch-only test. The talking half, with the char_type 8 person and the stop in front of it, checked only the replicated search. Talking probably goes through the action button and a message, which this setup suppresses, so I leave it out here rather than keep asserting on a copy.

The new test:
- puts the player at (2, 1) facing Up;
- registers key 21 as char type 4, an event on touch;
- creates the CollisionEvent object at (2, 3);
- steps 5 frames and asserts `scr_hensu[10]` is still 0, since the game was not asked yet;
- inputs Up for 15 steps, clears the input and steps once more.

Two things should then hold. The player's z is between 2.3 and 3.5, so the event did not block the walk and the player stands on it. And `scr_hensu[10]` is 21. `EngineLoop.Errors` stays empty throughout.

The tests should pin down three things:
- Before any touch, the game is not asked, so the 0 baseline matters.
- A touch event lets the player pass through.
- The number reaching the game is the touched character's key, for both a moving gimmick and a fixed event.